The telop (caption) data reads and writes its scene under a JSON key that no longer matches what the server sends. It should use the server's "kind" field and write the scene by member name. Otherwise every telop silently keeps its default scene.

Right now loadJson pulls the scene from the "scene" key with JsonValue.get<MstLibraryTelopData.SecenKind>, falling back to the current value. toJson writes it back as "scene" with the enum cast to int. The server payload names this field "kind", so the lookup never matches and the default scene is kept without any error. Several other models are being brought in line with renamed server keys too, such as "id", "date_insert" and "data".

I'll read from "kind" and write "kind" as well, so that toJson output still loads through loadJson. Writing scene.ToString() instead of the integer makes the output easier to read. That only holds up if JsonValue.get converts a member-name string into an enum. The existing comment says it takes a name or a number, and the support-chara test uses both forms for zokusei, but I should confirm it before relying on it. A test should load {"kind":"<name>"} and {"kind":<number>} and check that the scene is set each way. It should also check that toJson's output loads back to the same scene, and that a missing "kind" keeps the previous value.